Purchase-order screens still refer to two different sets of purchase-order enumerations (priority, status, type): the older framework marine model ones and the shared DataServices ones. We want everything to use the shared DataServices enumerations. The view-model base classes currently name those types with a partial path that leans on the enclosing namespace to resolve, and that is fragile while namespaces are shuffled during this consolidation. A nearby namespace with the same leading name could silently capture the reference or break the build. The purchase-order properties and the KPI logic should keep behaving exactly as they do now.

This view model sits in EvraTo.Framework.Common.Module.ViewModelBase. It exposes Priority, Status and OrderType as thin wrappers over Entity. Each getter returns the enum's default when Entity is null. Each setter writes through only when the value differs, calls AddConditionalIsDirty, and then raises PropertyChanged. Status is nullable. The KPI branch returns KPI.CriticalStockItems when Status has a value and Priority is Emergency, and KPI.OnTrack otherwise. All of these type references are written as DataServices.Shared.Enumerations.Purchasing.X, a partial name with no root.

C# resolves a partial name like that by walking outward from the current namespace. It checks ViewModelBase, then Module, then Common, then Framework, and finally EvraTo, binding to the first DataServices it finds. Today that is probably EvraTo.DataServices. But the purchase-order enums are being moved off EvraTo.Framework.Common.Model.Marine.Enumerations and onto the shared DataServices enums across inspection, defect manager and planned maintenance code. If any intermediate namespace ends up containing something called DataServices, these references would quietly bind to the wrong place or stop compiling. The meaning of the code would then depend on unrelated namespaces nearby.

I could add a using alias at the top of the file, or a plain using for the Purchasing namespace, and shorten the types. But the sibling files in the same effort spell out the full EvraTo.DataServices... path inline, including the casts in the defect and inspection views and the CanEdit check on the requisition base. Matching that keeps the style consistent, and grepping for leftover partial references stays easy. A using directive would also bring the bare names PurchaseOrderPriority and friends into scope. Some files still carry the old framework enums with the same simple names, and that would create ambiguity. So I am qualifying from the EvraTo root. I am not going as far as global::, because the sibling files don't use it.

Nothing about behaviour should move. The fully qualified types are the same ones the partial names resolve to today, so the nullable Status keeps its null default and Priority and OrderType keep their zero defaults. The Equals guard, the dirty flag and the property-change notification stay untouched. The Emergency comparison in the KPI switch just gets the longer name. I need to be careful to keep the trailing ? on Status in both the property type and the default(...) expression. Dropping it would change the null-entity behaviour and the HasValue check.

Other places need the same treatment. The voyage view model uses a partial name for VoyageStatus, and the workflow navigation branches call EnumsHelper.GetKeyValue on WorkflowModule values. Another view model parses Priority through EnumsHelper.GetEnumItemFromKeyValue, and the requisition base compares Status against Draft. Beyond these, I still need to search the remaining ViewModelBase files and the module projects for any unqualified DataServices. prefix. I should also check for remaining uses of the marine model purchase-order enums that feed these properties through casts.

For tests, compiling is the main guard. It is also worth pinning down that a null Entity gives null for Status and the default member for Priority and OrderType. Setting Priority to Emergency with a non-null Status should yield CriticalStockItems, and any other priority should yield OnTrack. Setting a property to its current value must not mark the item dirty.